The shared list of event and activity names in Utility stops at the closing events. The business tier and screens now report many more, such as saves, loads, deletes, reports, menu clicks and process steps, and they have no names to use. Extended properties also carry keys for primary keys, extended fields, an error flag and the changing user, and each caller currently types those keys as its own string. I want every event name to come from the list, and every one of these keys to come from a single shared name, so they stay consistent across callers.

Today the enum in Utility ends with ClosingStart, ClosingEnd and ClosingEndError. ExtendedProperty_Struct holds only an EPName and an EPValues array, with no agreed names for what EPName may contain. The new NS collection base and the business-tier work probably raise events for find, save, delete, process, report, load and menu actions, and write extended properties keyed by primary keys, extended fields, HasErrors and ChangedByUserId. Without shared names, each caller would hard-code strings or pass loose ones, and a typo would only show up in the logs.

I'll append the new event names after the existing members rather than reorder them. If the members are implicitly numbered, anything stored by value keeps its meaning. Exit is a VB keyword, so it has to be bracketed as [Exit]. Some names keep their upper-case form (COMPLETED, MODIFY, PROCESS), probably because the text is matched elsewhere. VB identifiers are case-insensitive, so I need to check that no two members differ only by case. Complete and COMPLETED are spelled differently, so they are fine. I'll put the property keys as Public Const members on ExtendedProperty_Struct itself, not in a separate module, so the keys sit beside the field that holds them. The existing fields stay untouched. Callers that currently write these strings literally still need a look so they can switch over. A test should pin each constant's string value and check that the enum's ToString gives the expected names, especially [Exit], since those names likely end up as text.